When the service runs under Mono on a non-Windows host, it works out its own install folder wrongly and creates its log folder under a literal backslash-containing name instead of as nested directories. The service should find its folder and write logs correctly on both Windows and Mono.

Today GetStartupPath takes the assembly's CodeBase URI, calls GetDirectoryName on it and cuts off the first six characters to drop the "file:/" prefix. On Windows that probably leaves something like "C:\dir". On Mono, though, the URI starts with "file:///" followed by a Unix path. After GetDirectoryName, the cut probably removes the leading slash as well, so the result becomes a relative path. I'd rather turn the CodeBase into a Uri and use LocalPath, which gives a proper local path on each platform and decodes escaped characters, than guess a prefix length. The same helper exists in another class in this service, so I'll change both copies.

The log folder needs its own fix. logPath is built with backslashes. Mono's IOMAP translates separators when files are accessed but not in CreateDirectory, so I'll swap backslashes for Path.DirectorySeparatorChar only in that call and leave the Exists checks and the C:\ fallback as they are. Tests should check that the startup path is absolute and that the log folder appears as real nested directories.